Several of the effect setup routines use local names that hide what the values are. In the spritemap setup a horizontal scale is called `y`. The stripes and billboard setups use `elm` and `elm2`, and the two setups swap which of those means width and which means height. Two swap helpers call their temporary `var`, which reads like a C# keyword. Reading or changing these effects is error-prone as a result. I want the locals named for what they hold: horizontal scale, vertical scale, or a frame index. Every effect should render and animate exactly as it does now.

The spritemap setup computes `x` as 1/ROWS and a second value `y` as 1/ROWS times IMAGE_HEIGHT_RATIO. That `y` is then passed by reference as the first argument to GetReplicatePlane, next to `scale_y`. It feeds the x component of `common_v2`, so it is really the horizontal scale. The name `y` directly contradicts that, and `scale_y` sits right beside it. That mismatch is the main reason the method is hard to follow.

The stripes and billboard setups repeat the problem in a worse form. Stripes sets `elm` to IMAGE_HEIGHT_RATIO and `elm2` to .05f and passes them to GetReplicatePlane in that order. The .05f value drives the vertical layout, the texture offset and the scale, so there `elm2` is vertical. Billboard sets `elm` to 1 and `elm2` to .08236196f and passes them reversed, elm2 first. There the small value drives horizontal spacing and the x texture offset and scale. The same pair of names means opposite axes in two neighbouring methods. I rename by role: scale_x for whatever GetReplicatePlane receives first, and scale_y for the second. In stripes that makes IMAGE_HEIGHT_RATIO scale_x and .05f scale_y. In billboard .08236196f becomes scale_x and 1 becomes scale_y. Both calls then read GetReplicatePlane(ref scale_x, ref scale_y) in the same order as spritemap.

Each argument still lands in the same parameter position as before. Because they are ref arguments, anything GetReplicatePlane writes back reaches the same variables the later arithmetic reads. That arithmetic includes `start`, the instantiate positions, SetTextureOffset and mainTextureScale. I am deliberately not reordering arguments or changing any constant. The order encodes which axis each value scales, so the goal is only to make the names agree with the order.

In both swap helpers the temporary holding a value from `random_frames` is called `var`. That compiles, because `var` is only a contextual keyword, but it looks like a type declaration at a glance. Since it holds a frame index, `frame` is the honest name. The swap logic and the returned values stay as they are.

Some things need checking. The new names must not collide with existing locals in the same methods. Spritemap already declares `scale_y`, and I need to confirm nothing else there is called `scale_x`. Stripes and billboard have to be checked for existing `scale_x` or `scale_y`, and the swap helpers for an existing `frame`. The spritemap local `x` keeps its name and value. I should make sure I am not introducing confusion between `x` and `scale_x`. Every old identifier has to be replaced inside its method, or the build breaks or, worse, picks up a field with the same name. That includes the `start` expressions and both texture calls. Everything is method-local, so nothing outside this file should be affected.

There is no behaviour to add, so a test should show that nothing moved. For spritemap, stripes and billboard, the computed positions, `common_v2`, the texture offsets and scales, and the plane scales set by GetReplicatePlane should be identical before and after. The swap helpers should leave `random_frames` in the same permutation. A practical check is to run each effect and compare the rendered layout and animation. A scripted comparison of transform positions and material texture parameters would pin it down more firmly.